Register and Deactivate each carry their own copy of the steps that read the installation ID from the loaded licence document. Both copies have to stay identical, and any fix to one is easily missed in the other. I want that lookup to exist in one place so both operations read the ID the same way. Their results must not change: each still returns false when no licence context is loaded or any native call fails, and otherwise makes the same web-service request as before. This keeps later changes to the lookup confined to one spot.

Right now Register and Deactivate each build an empty SK_XmlDoc for the licence and an SK_StringPointer for the ID. Each then runs one short-circuit chain. The chain checks that _context is not null, calls SK_PLUS_LicenseGetXmlDocument, and reads the value at LicenseNode + "/InstallationID" with SK_XmlNodeGetValueString. Only after that does it call its own SOLO request builder with installationId.Value. The first three steps are the same in both methods, and only the request builder, the URL passed to CallWebService and Deactivate's closing SK_FileDelete differ. The duplication is the whole problem, and it is there because nothing shared holds the lookup.

I'll pull those steps into a private method that returns the success flag and hands the string back through an out parameter. That lets both callers keep their single return expression with && chaining, so the short-circuit order stays exactly as it is. If the lookup fails, the request builder, the web-service call and, in Deactivate, SK_FileDelete never run. I considered returning the string and testing it for null instead. I rejected that because an empty or null value is not the same thing as a failed native call, and the callers today test Ok() results, not the value. The out parameter has to be assigned on every path, so I set it from the pointer's Value even when the chain stops early. That value is probably null or empty in that case, and no caller reads it then, because the && has already stopped.

Each method still creates its own request document, and the licence document and string pointer now live inside the helper. No other code in the file should need to change. A test should pin down three things. Both public methods return false and issue no web request when _context is null. Both pass the same installation ID string from the loaded licence to their request builders. Deactivate still deletes _licenseFile only after the web-service call succeeds.